The LLM helper these branch and ending generators rely on has been reworked: it is now probably reached through the `AILib` namespace, and its result-checking argument is now called `validate`. This file still uses the old name and setup, so it no longer builds. Branch presentation, branch opening events and ending titles should compile and keep working against the reworked helper. Their existing validation rules must not change.

Right now this file imports only `PelnoRo` plus the system namespaces. It calls `LLMDefault.Instance.Get<T>` in three places: presentation (`StepBranches`), opening events (`List<AIGameEvent>`) and ending titles (`List<EndingInfo>`). Each call passes a validator as the named argument `validateAndFix:`. The shared LLM layer has probably moved into `AILib` and renamed that parameter to `validate`, so both the type lookup and the named argument break. The fix is to add `using AILib;` and rename the argument at the three call sites. The Fixer code needs the same import.

I could pass the validators by position to avoid the name, but that ties the calls to parameter order. I could also add an overload in the library that keeps the old name, but then two names would exist for one thing. Renaming is cleaner. The validator bodies stay the same. Presentation still goes through `ValidatePresentation`. Events are still rejected when there are none, when there are more than 6, or when there is more than one cutscene. Endings still reject only too few entries, because extra entries are ignored when they are mapped by index. A test should check that the file builds and that these rejection messages still come back through the renamed argument. For example, an event list of seven should still yield the "Too many events" message.